The car list compares the result of the sale-car check against the old sale-state enum. That enum no longer matches what the check returns now that the shared enums sit together in one definitions file with a car-specific sale type. The sale mark on unowned cars should keep working and the project should compile.

MainCarListObject decides in two places whether to show the sale mark: once when the current data is first read from the item at prevIndex, and again inside the later update path. Each time it shows the mark when the car is not owned and GameManager.Instance.CheckSaleCar(currentData) is anything other than NONE. It compares against SaleState.NONE. The shared enums now live in one definitions file, and that file declares CarSaleType with NONE, SALE_A and SALE_B but no SaleState. So CheckSaleCar probably returns CarSaleType now, and the old comparison would no longer compile.

I'll swap SaleState.NONE for CarSaleType.NONE in both checks and keep the surrounding logic as it is: the buy button still shows when the car is not owned, and MoveSaleMark still runs. I should grep the rest of the project for other SaleState references. A test should check that an unowned car with either sale type shows the mark, and that owned or non-sale cars hide it.